The discovery filter adapter holds its credential lookup under the name `credentialDictionary2`, both as a field and as a constructor and factory parameter. The trailing "2" suggests a second dictionary exists somewhere, and the name doesn't say what the dictionary is keyed by. That makes the code in the admin, container and candidate-VM credential paths harder to read and review. I'd like the dictionary to have a name that says what it holds and how it is keyed, used the same way everywhere in the class. Behavior must not change.

`DiscoveryFilterAdapter` is given an `IReadOnlyDictionary<Guid, UserCredential>` through its private constructor, which is reached via the static `Create` factory, and stores it in a readonly field. The class reads it in three places. Two are in the filter conversion path, where `filter.AdminCredentialId` and `filter.ContainerCredentialId` are resolved to credentials and passed to `SetAdminCredentials` or `SetContainerCredentials`. The third is the candidate-VM path, where `candidateVm.AdminCredentialId` is resolved and passed to `SetOnlineCredential`. Each lookup is a `TryGetValue` on the Guid id, and a miss falls into an else branch.

The only problem is the name. `credentialDictionary2` points to a sibling dictionary that this class does not have, and "Dictionary" repeats what the type already says. Every caller looks up a credential by its Guid id, so `credentialsById` describes both the content and the key. It also reads naturally at each call site, for example `_credentialsById.TryGetValue(filter.AdminCredentialId.Value, …)`. I considered swapping the type for something more specific or wrapping the lookup in a helper. I'm not doing that, because it would change the shape of the class when the need is only clarity.

The scope is the field, the constructor parameter, the `Create` parameter and the three `TryGetValue` call sites. The factory argument to the constructor has to follow as well. The constructor is private, so outside code can only reach the parameter name through `Create`. That matters if any caller passes the argument by name: C# named arguments would then break at compile time. I still need to search the project for callers of `DiscoveryFilterAdapter.Create` that use `credentialDictionary2:` and update them if there are any. Positional callers are unaffected. The else branches and everything else in those hunks stay as they are.

No behavior changes, so I don't need a new test. A successful build plus the existing tests that cover credential resolution should be enough. If coverage is thin, the useful thing to pin down is that a known Guid resolves to the matching credential for admin, container and online credentials, and that an unknown Guid still takes the existing else path.